The Categories Activity Detail and General Ledger Detail reports show the wrong job status. When a row is linked to a job that is marked inactive, the report still says "Active". It should say "Inactive". The status should follow the job's stored flag: true means active, false means inactive. The only thing that matters today is whether a flag is present at all, which makes every job that has a recorded status look active. Users filter and review jobs by this column, so a wrong label hides jobs that are actually closed. The category report tests should pin this behaviour down.

The two category data models, the activity detail one and the general ledger detail one, each have a JobStatus display property. When the underlying row has a JobId, the property checks CategoriesActivityDetail.JobStatus.HasValue (or the general ledger equivalent). If it has a value, it returns RFStrings.Reports_Active. JobStatus is a nullable bool, so an explicit false also passes the HasValue check and comes out as "Active". Only a missing status reaches the other branch. That is the bug: the code checks whether the flag exists, not what it says.

The fix is to compare against the value itself, JobStatus == true, in both models. I prefer this to GetValueOrDefault or a .Value access. The == true comparison treats null and false the same way and cannot throw on null. The fall-through branch after the active case presumably returns the inactive string, and the test expects "Inactive" to come out of it. I still need to confirm which RFStrings entry that branch uses. Null now also lands in that branch. I think that is reasonable, because an unknown status should not be presented as active. The rows with no JobId keep whatever path they take today.

Both models have the same pattern, so both get the same one-line change. The category transactions model also carries a JobStatus. The existing test seeds that row with JobStatus = true, so the active case there already works. I should probably check whether that model has the same HasValue logic, but I won't change it blindly.

For the test, the in-memory fixture's activity detail row has a JobId but no JobStatus, and the general ledger detail row has neither. Under the old code those rows never exercise the false case. I'll add JobStatus = false to the activity detail row. I'll give the general ledger detail row both JobId = 4 and JobStatus = false, so it reaches the job branch at all. Then I'll assert that each view model's JobStatus equals "Inactive". With the old HasValue logic these assertions would return "Active" and fail. That makes them a real regression check on the false case, which is exactly the case the bug hides.